When a job's best-alternative criterion is plan cost, the best SQL pane stays empty, even though the request does include that alternative. Users choosing the plan-cost criterion should see the best alternative's SQL, the same as they do for the other criteria.

After UpdateOriPlan, the code switches on lJob.GetFirst.BestOptCriterion to choose lSQLID for the best SQL pane. It handles ElapseTime, UserSelected and the other cases, but there is no case for TBestAltCriteria.PlanCost. With that criterion lSQLID is never set, so the pane shows nothing. A comment above the switch admits this, while noting that the request above it does fetch the alternative. The fix is to add a PlanCost case that takes lJob.GetFirst.BestOptAltPlan. I also drop the comment, since it would no longer be true. Adding a case keeps the mapping in one place and follows the pattern of the existing cases, which is better than adding a default branch that could pick the wrong alternative.

I still need to check that BestOptAltPlan is filled in whenever plan cost is the chosen criterion. A test should set the criterion, move the focus away from that SQL row and back, and then assert that the best SQL editor's text is not empty.